The import conflict check for device authentication settings still tests for authentication modes that the V65 auth setting model probably no longer defines: an Active Directory mode and the SimpleLDAP/SimpleAD simple modes. The "external server" side of the check needs to follow the mode values the model actually uses now, so that it still catches what it is meant to catch. Importing between two devices should stay blocked when either side uses an external authentication server mode and the two modes differ. Imports that use a middle server should still be rejected as an option conflict.

Today the import routine makes two separate decisions about authentication. First, it clears isImport and raises bOptionConflict when the imported AuthSetting has AuthenticateMode equal to EAuthMode.ActiveDirectory, or when AuthMode.IsMiddleServerUse is True. Second, it runs a pair of symmetric checks, one keyed on the imported device and one on _CurrentDevice. If either side's SimpleAuthenticateMode_MideVan is SimpleLDAP or SimpleAD and the two sides' modes are not equal, it clears isImport and raises bAuthType.

The reason for the work is that the auth mode enums in DataObjectV65 have moved to a smaller vocabulary. The other places that read these settings now use names like UserAuth, UserAuthAndTrack, TrackPasswordOnly, UserAuthAndExtServer and UserAuthAndTrackAndExtServer. Members such as User, ExPIN, USBMemory, CardAuth and DeviceAndExtServer are disappearing from the switch statements elsewhere. SimpleLDAP, SimpleAD and probably EAuthMode.ActiveDirectory belong to that old naming, so this file has to be brought in line or it stops matching the model. The two external-server members are the natural replacements for the LDAP/AD pair, because the intent of the block is "either side talks to an external auth server". I'll reword the comment above it to say that instead of naming the simple LDAP/AD modes.

For the option-conflict check, I'm dropping the ActiveDirectory clause and keeping only IsMiddleServerUse. I could try to map ActiveDirectory onto some current EAuthMode value, but I don't see a clean counterpart. The external-server case is already covered by the bAuthType checks just below, so folding it into bOptionConflict as well would flag the same import twice under two different reasons. The Japanese comment above this check still mentions both local device auth and external server linkage, and that wording deserves a look once the condition is narrowed.

On edge cases: the symmetric pair only fires when at least one side is in an ExtServer mode. Two devices that both use UserAuthAndExtServer pass this check. UserAuthAndExtServer on one side and UserAuthAndTrackAndExtServer on the other raises bAuthType, because the comparison is strict inequality. A plain UserAuth import onto an ExtServer device is caught by the current-device half. CWizardResource also knows a UserAuthAndTrackAndServer mode. I'm not adding it to this check, but whether it should count as an external-server mode here probably needs a look. The enum definition itself and any other callers still naming the old members have to change together with this file, or the build will break.

A test should cover the mode pairs. Import ExtServer onto current ExtServer with the same value: accepted, no flags raised. Import ExtServer onto a non-ExtServer device, and the reverse: isImport False and bAuthType True. Import UserAuthAndExtServer onto UserAuthAndTrackAndExtServer: bAuthType True. Import where both sides use non-ExtServer modes: this check leaves bAuthType alone. Import with IsMiddleServerUse True: bOptionConflict True and isImport False.